When a monitored Windows service stays in a pending state (start, continue or pause pending), the query state machine keeps sleeping and re-querying. It calls back into itself with no limit, so one stuck service can tie up the monitoring thread indefinitely. A service that is still pending after one delayed re-query should be left for the next regular monitoring pass. The same applies to the related stop/start-pending handling in the service-query class.

At the moment OnServiceStartPending, OnServiceContinuePending and OnServicePausePending each sleep 1000 ms and then call QueryService. QueryService can land back in one of those same handlers, so a service that never settles gives unbounded recursion. Each round costs a second of blocking, and the stack keeps growing. The sibling class has the same shape: OnServiceStopPending and OnDoStartPending sleep 500 ms and call DoServiceQuery, and the DoServiceQuery summary even describes "no limit on the number of retries". I want exactly one delayed re-query per entry. A retry counter or a loop would still hold the thread for a stuck service, and the periodic monitoring pass already handles the later checks.

In each class I'll add a single private helper guarded by a _Requerying bool field. It returns at once if a re-query is already in flight, sets the flag, sleeps, re-queries, and clears the flag in a finally block so an exception can't leave the handler permanently disabled. All the pending handlers route through it, so a start→pause pending chain also stops after one hop. The flag is per instance and not synchronized. I'm assuming a given instance is queried from one thread at a time, which still needs a check. Tests should cover two cases. First, a service stuck in a pending state yields exactly one extra query per call. Second, the next external call re-queries again.